The combined list built for each entry t in this statistics code is incomplete. The array is sized to hold both the `vtr` rows and the `abs` rows, but only the `vtr` rows are ever filled in, so the `abs` records never appear and the tail stays empty. When `abs[t]` is null, building the list crashes. Both kinds of record should appear, ordered by the codes in `pieStrings`.

Right now, for each t, the code casts `vtr[t]` to an Object[,] and allocates `listTmp` with room for the `abs[t]` rows plus the `vtr` rows. It then walks `pieStrings` and copies only the matching `vtr` rows. The extra `abs` slots are never written, so the result has trailing null rows and no `abs` data. Sizing the array also dereferences `abs[t]` directly, so a null entry throws. My fix is to read `abs[t]` once into a local, falling back to an empty 0×9 array when it is null. The size calculation and a new copy loop both use that local.

Inside the existing per-code loop, right after the `vtr` pass, I copy the `abs` rows whose column 7 matches the code. Keeping it inside the same `pieStrings` loop keeps the grouping by code, with `vtr` rows before `abs` rows within each group. The `abs` layout differs, so its columns 0 and 1 swap into listTmp columns 1 and 0. Its columns 2–7 map to listTmp columns 2 and 4–8, which leaves column 3 empty for these rows. The `ToString()` on column 7 still throws if that cell is null, which probably needs a look. A test should cover a null `abs[t]`, mixed codes with the expected order and column mapping, and that `i` ends at the total row count when every code is in `pieStrings`.